Buying the second venue costs too many coins. The venue after Starluck Café is priced at 5,000 coins and also needs 30 days played at the café, which is more than a player can realistically save by that point. The price should drop to 1,000 coins, keeping the 30-day condition and the gem requirements. The venue panel has to show the new price, buying has to deduct exactly that amount, and players with less than it still get the "Not enough coins" message.

Today the map tests pin the second venue at 5,000 coins. The panel check expects "Coins: 5,000". The purchase test funds the player with 6,000 coins, five ruby gems and five sapphire gems. The theory expects a deduction of 5,000 on success and requires "Title: Not enough coins" whenever the balance is under 5,000. The day condition stays: with 29 days at the venue the purchase fails, while 30 days together with enough coins succeeds and sets VENUES_UNLOCKED to 2.

The price itself lives in the venue configuration or game data, probably wherever VENUE0_DAYS and the venue costs are defined. The tests only describe the behaviour, so I change the number at its source and update the tests to match. I considered cutting only the starting money in the tests, but that would leave the real price unchanged, so the tests have to state 1,000. The theory cases move to the new boundary. With 2,000 coins and 30 days the buy succeeds and leaves 1,000. With 999 coins it fails on coins, one below the price, which tests the edge exactly. With 2,000 coins and 29 days it fails on days alone, and because coins are not under 1,000 in that case the coins message is not asserted.

Other things are affected too. A script-driven scenario now buys the next venue through map.txt using link and offer rewards, and it relies on the cheaper price. Its test expects VENUES_UNLOCKED to be 2, a "Not enough gems" title, boostText 7 and Venue0Boosts 2. That script and any balance tables that assume 5,000 still need checking.